Game code has magic values scattered through it. The default character ID 10000 is hardcoded. The audio toggle's colour names and On/Off labels are literal strings. So is the "RewardCoin : " prefix. Scene names, leaderboard IDs and sell-type numbers elsewhere are literals too. These should come from shared definitions, so that changing a value, a label or an ID happens in one place and the code stays consistent.

In bl_GameManager, the character-list setup calls LoadSelectedCharacter(10000) as the fallback when nothing has been saved yet. The audio toggle builds rich text with literal "green"/"red" and "On"/"Off". The reward popup prefixes the coin amount with the literal "RewardCoin : ". The store's selection loop already notes that its 10000..10008 range mirrors ConstData's startCharacterId..endCharacterId. So the default here should be ConstData.startCharacterId, which keeps the two from drifting apart. The strings move into StringData as GoodColor, BadColor, AudioOn, AudioOff and RewardMessage, next to the scene names the other managers will use. The whole pass is mechanical, so a rename or retranslation becomes a single edit.

What has to stay fixed is the rendered output. AudioText still needs Rich Text enabled, so GoodColor and BadColor must stay valid colour names for the color tag. RewardMessage must keep its trailing separator, or the number runs into the label. A test should check that the default selection still falls to the first character when nothing is saved. It should also check that the audio label and the reward text read the same as before.